When the interrogator fails, either through an exception caught at the top level or because the sync file write fails and the partial output file is rolled back, it logs the error but the process still exits with code 0. Schedulers and scripts that wrap the tool then treat a failed run as a success. A failed or rolled-back run should end with a non-zero exit code (1), while still logging as it does today. Failure paths should also stop throwing secondary errors or holding HTTP responses and streams open.

Right now the outer catch logs e.Message and carries on through finally. The rollback catch in the sync-file writer deletes a partial mOutputXMLFile and logs "Process rolled back". Neither path sets anything the caller can see, so the exit code stays 0. A test that runs the tool with a header file against a stub sync URL expects no APISyncFile_*.xml and the rollback message in APILogFile.log. It currently asserts exit code 0, which fixes the wrong behaviour in place. I'll change that assertion to 1.

The easiest option here is to set Environment.ExitCode = 1 at both failure points. That leaves the log-and-continue flow and the finally block unchanged. Rethrowing instead would change how the log writer gets closed. The else branch that rethrows when no file exists already ends in an exception, so I'm leaving it as it is. The rollback catch has a nearby issue. If the FileStream constructor itself fails, outputFileWriter and outputFileStream are still null. Closing them then throws a NullReferenceException inside the catch and hides the real error. Null-conditional closes fix that.

I'm also tidying resource handling on these paths. Each HttpWebResponse in the moOrgLinkList loop goes into a using declaration, so a failure partway through doesn't leave connections open. The StreamReader in getResponseString goes in a using too. Disposing the reader disposes the response stream, and the response is disposed after that, which is fine. The updated test should check exit code 1, that no sync file remains, and that the log contains the message. A success-path test probably still needs to confirm exit code 0 is unaffected.